Branded builds can already toggle which social networks users may log in with, but they cannot control which external networks users may add or connect from inside the app. Operators need per-network switches for adding accounts, plus one master switch, so each deployment shows only the connections it supports.

The settings class in the ConfigurationSettings namespace holds per-build feature flags. It has login toggles such as IsSamlLoginEnabled and IsSalesForceLoginEnabled, and share toggles such as UseInstagramShare and UseFacebookWorkplaceShare. Nothing in it says whether adding an external network account is allowed, so the connect UI probably offers every network regardless of brand. I am adding plain bool auto-properties next to the existing ones: a master IsExternalNetworkAddingEnabled and one flag each for Facebook, Twitter, Yammer, Instagram, LinkedIn, Google and Vkontakte. Flat booleans match how the class already works, which seems better than a list of network names.

Unset bools default to false. So any build whose configuration source does not supply these values hides adding until it opts in. I still need to check how the settings are populated, and give the new keys values in the per-brand configuration. The code that builds the "add network" options must respect both the master flag and each per-network flag. A test should show that a network appears only when both flags are true.